One of the four edge-bar groups in the foundation calculation works out its splice length under a different kind (TEN_TSUKIA_TGT) than the other three, which use HAKAMA_TGT. This gives an inconsistent splice length for that group's bars whenever a splice count is positive. All four edge-bar groups should get their splice length under the same kind, so their results agree.

Right now, for the uTLh2 group, the code first computes tgt_kasho with CalTsugiteKasho from the bar diameter, the bar length and the base length. When tgt_kasho is above zero, it then fetches tgt_len from getKisoTeichakuTsugiteNagasa. For that call it passes eTEI_TGT.TEN_TSUKIA_TGT along with zai_cd and tekin_kei. The comment just above the call says outright that this is the only one of the four edge-bar groups using that kind, and that the rest use HAKAMA_TGT. That exception is the bug. This group's bars are the same kind of edge bar as the others, so the splice length should come from the same lookup category.

The fix is small: pass HAKAMA_TGT in this one call and rewrite the comment so it matches. I'm not adding a special case or a new argument. The lookup already supports HAKAMA_TGT, and the sibling groups prove it works for this purpose. The else branch, taken when tgt_kasho is zero or below, and the tgt_kasho computation itself stay as they are. I should still check whether TEN_TSUKIA_TGT is used anywhere else, since it probably is not, but nothing else depends on this call. A test should confirm that, for the same material code and diameter, uTLh2's tgt_len equals what the other three edge-bar groups get.